The new-item application page needs to reject an item name or self-code that another application already uses, in the same way the item master entry does. The existing duplicate check only looks at the item master table. As a result, two pending applications can carry the same name or self-code, and that conflict only shows up when they are approved.

Today `ItemExist` splits `type` on '&'. Types "1" and "3" check `item_name`, and the others check `item_subno`. It then queries `t_bd_item_info` for a row with that value, skipping the given item_no when one follows the '&'. A self-code of "0" is never checked. The table name is hard-coded. The new-item application in `t_bd_appitem_info` has the same `item_no`, `item_name` and `item_subno` columns, so the same check fits it. Writing a second method in `BDAppitemInfoBll` would just copy this logic.

I'll add an optional `table` parameter that defaults to `t_bd_item_info`, so existing callers keep their behaviour. The application page will pass `t_bd_appitem_info`. The table name is concatenated into the SQL because it can't be a bound parameter, so callers should pass only fixed names. The application page's save handler needs to call the check with the new table. Tests should cover a duplicate name and a duplicate self-code between two applications, and an edit that keeps the application's own name. Whether applications should also be checked against the item master still needs a decision.